In DiceRoll<T>, the method that reweights an outcome and the method that picks a random outcome use locals named num and num2. The names say nothing about what the values hold, which makes the weighted-selection loop and its comments hard to follow and to check. The locals should have meaningful names. Behaviour must stay exactly the same.

The reweighting method looks up the outcome with outcomes.IndexOf and keeps the result in num. It throws "outcome not found" when that is -1, writes the new weight at that position, then recomputes weightsSum from scratch. The selection method scales UnityEngine.Random.value by weightsSum into num. It walks the weights while num2 holds the total of the weights before the current one, and returns the first outcome where num <= num2 + weights[i]. If float rounding leaves num above every running total, it falls back to the last outcome. The trailing comment refers to num by name, and the worked example above the loop only makes sense once you see what each local means. So the problem is readability, not a defect.

I will rename the locals to index, roll and weightBelow, and change the fallback comment to say roll. These are locals, so nothing outside the two methods is affected. Every comparison stays as it is: the -1 check, the inclusive <= boundary, and the order of the running-total update. I add no tests. Any existing tests of weighted selection and reweighting should still pass, including the "outcome not found" error and the fallback to the last outcome.